When a vCard's TITLE contains an escaped comma, such as "Boss\, Sales", the imported contact's job title is wrong. It should read "Boss, Sales". Each contact in a multi-card file should still keep its own title, and cards without one should stay empty.

In the card reader, values from CardContactManager.vCardMapiContact are applied after the card's own values, so any non-empty one wins. That includes ProfessionalInfo.Title, which overwrites f_ObjConatctItem.JobTitle. The card's own TITLE is read decoded and unescaped. The MAPI-side title probably is not, so a title like "Boss\, Sales" probably ends up escaped or otherwise different. The override is really meant to replace the Role-based JobTitle set earlier, not a TITLE the card actually carries.

The fix is to apply the MAPI title only when objCardContact.Title is empty. I could unescape the MAPI value instead, but the card's value is already correctly decoded, so I'll keep it. The Home2/Business2 phone overrides stay as they are, and I'll update the comment to say so. The existing multi-card test should pin down "Boss, Sales" for the escaped card, "Engineer" for the second card, and "" for the card with no TITLE.